Whether the loaded mission is a scenario (a saveX.cam or te_new.tac) is only worked out inline to enable the objective buttons. Other features, such as the new TE planes work, need to know this too. The answer should stay correct on load and be cleared when the mission is cleared.

Right now, when a mission file loads, I compute IsTeNew from the file name. Then I enable btnAddObj with an inline test: IsTeNew, or the lowercased file name is Like "save*.cam". btnDeleteObj and btnDeleteAllObj copy btnAddObj.Enabled. The "is this a scenario" fact is never kept anywhere, so any other code that needs it would have to repeat the pattern match. Reading it back from btnAddObj.Enabled would tie logic to UI state. I plan to keep it in a form-level IsScenario flag, set right after IsTeNew, and drive btnAddObj.Enabled from that flag.

The reset routine already sets IsTeNew and blnMissionLoaded to False, so IsScenario must be cleared there too. Otherwise a stale True would outlive the mission. The field declaration still needs adding, probably next to IsTeNew. A test should check that te_new.tac and save1.cam (any case) give True, that other .cam/.tac names give False, and that the reset gives False.